The job tests only check C# script components. Python 3 scripts now run on the machine's installed CPython, but no test shows that a Python 3 script component on the canvas adds its two wired inputs and sends its printed output out. A regression in component-level Python 3 execution would go unnoticed. Add coverage that a Python 3 component solves correctly with no errors.

Today `ScriptDocument(string script, out BaseScriptComponent component)` builds a document with two number parameters holding 2.5 and 4. It always creates the component itself, through `CSharpComponent.Create("Add", script)`, before adding it and wiring it. So every job test is tied to C#. I want to reuse the same wiring for a `Python3Component`. Copying the setup would duplicate it, so I'll pull it into an overload that takes an already-built `BaseScriptComponent`. The string overload stays, creates the C# component and forwards to it, which leaves the existing C# tests as they are.

The new test builds a Python 3 "Add" component with `A = X + Y` followed by a print, then solves the document. It should pin down three things: there are no errors on the component, the single value of A is 6.5, and the first output, `Out(0)`, holds exactly "sum 6.5". Python's print joins its arguments with a space, and 2.5 + 4 gives the float 6.5, so that text should be exact. The test assumes the inputs arrive as X and Y, as in the C# case, and it depends on CPython being installed on the test machine.